Moving a block of formatted text inside the editor's RichTextBox, whether forward or backward, does not put it back cleanly. The reinserted RTF can differ from the original block. A moved block should land exactly as it was cut, with no extra content.

In DatabaseEditeurControl, the move logic covers two cases. When the target lies after the original span, it shifts TempPosition back by TempLength. When the target lies before TempStart, it first clears the original span with SelectedText = "". In both cases it collapses the selection at the target and assigns MyrRtfText straight to RT.SelectedRtf. Assigning a whole RTF document to SelectedRtf is probably the cause. The RichTextBox tends to carry over the document's trailing paragraph, so each move can leave stray line breaks or shift formatting. I still need to confirm this on the control.

I want one shared helper, RemplaceSelectionRtf(RT, rtf), rather than patching each assignment inline. The other editor, which holds mClasseEditeur As ClasseEDITEUR, has the same two-branch pattern with DataR, so both call sites should use the helper, and it has to be reachable from both. Tests should move a block forward, backward, and to the very end of the text. Each should check that the text length is unchanged and that no extra newline appears after the block.